The file watcher module only prints change notifications to the console. Nothing else in the application can react when a file or folder under a watched root is created, changed, renamed or deleted. Those notifications need to reach the file sync side so changes can be pushed. Each notification should carry the item's name, full path, the kind of action, the old name and path for renames, and the file length where one exists. Separately, on Mono a watched root written with backslashes never fires at all, so those roots must work there too.

Today `FTPushFileSystem.Enable` creates a `FileSystemWatcher` for each root path and wires up handlers. Those handlers only call `System.Console.WriteLine` with the event name. `OnFileCreated` even builds a `FileInfo` and then ignores it. So the watcher sees changes but hands nothing to anyone, and a sync agent has no way to hear about them. I want a module-level `Public Event FileSystemChanged` that carries a descriptive object. The sync agent, probably `FTFileSyncAgent`, can then subscribe with `AddHandler`. The payload type `FTFileSystemInfo`, with its `FTAction` values Create, Change, Rename and Delete, comes from `JaldaRel.FileSyncCommon`, so I import that namespace. Its two constructors, one for plain events and one for renames that also takes the old name and old path, still need checking against that type.

I'm choosing an event over a direct call into the agent. An event keeps this module free of any dependency on the agent, and it fits how a module already exposes things. The event is raised on the watcher's thread. Whoever listens has to cope with that, and I'll note it in the doc comment.

The length needs care. For a created or changed path the item may be a directory, or it may already be gone by the time the handler runs. In both cases a `FileInfo` reports that it doesn't exist, and reading `Length` would throw. So I put the check in one small `FileLength` helper that returns 0 when `Exists` is false. Delete events just pass 0, because nothing is left to measure. The existing `Try`/`Catch` around each handler still logs through `FTLog.Error`, so if building the payload or a listener throws, the watcher thread doesn't die.

On Mono, a `FileSystemWatcher` given a path with backslashes does not report anything. Before building each watcher I replace `\` with `Path.DirectorySeparatorChar`. On Windows that separator is already the backslash, so the replacement changes nothing there. The replacement only rewrites the loop's copy of the string, not the array the caller passed in.

Tests should subscribe to `FileSystemChanged` and check four things. Creating a file yields Create with the correct full path and length. Renaming yields Rename with both old and new names and paths. Deleting yields Delete with length 0. Creating a directory yields length 0 without logging an error. A root path given with backslashes should still raise events when run under Mono.